The script-editing helpers in the instrument method script layer are named PerfomScriptAction and PerfomExpressionAction. The misspelling shows up in the public surface and in every call site. It should be spelled correctly so the API reads properly and is easy to find.

Every edit in this layer goes through two methods: PerfomScriptAction and PerfomExpressionAction. They are defined on the script context and forwarded by a public wrapper on the element base class. The context version runs the privilege check first and then the action. Callers include Clear on the step collection, which wraps RemoveAll, and Remove, which calls cmItem.Remove through Context. Callers elsewhere cover inserts, time setters and the step factories. The name is simply misspelled.

I am renaming both methods to PerformScriptAction and PerformExpressionAction and updating every caller, plus the doc comment that names them. I am not adding old-name aliases, because a clean rename is clearer. The wrapper is public, though, so I still need to check whether anything outside these files calls the old names. Behaviour does not change. The compiler enforces the rename, and the existing tests should still pass: privilege check before the edit, and expression errors raised as expression exceptions.